Saving a game writes a fixed eight entries each for unlocked and purchased items. If the item lists grow or shrink, saving either fails or silently drops items. Saving should write every item in the lists, whatever their length, so progress is preserved.

Right now the save routine in GameData loops from 0 to a hard-coded 8 for both unlockedItems and purchasedItems. It writes each entry under a key made of the slot index, the list name and the item index. If either list has fewer than eight entries, indexing past the end throws and the save aborts partway. If a list has more, the extra items are never written. The fix is to bound each loop by that list's own Count, so the save follows whatever size the lists actually have.

The key format stays as it is, with the slot index first. The comment notes that EraseGame and LoadGame use the same order. Those two probably still loop to a fixed count and need a look, otherwise extra items are never loaded or erased. Loading can also fail when fewer keys exist than expected. A test should save lists shorter and longer than eight and check that every item round-trips with no exception.